Several places in the bubble and map code carry casts that do nothing: converting a value to the type it already has, or to one the compiler converts to on its own. They add noise and trigger redundant-cast warnings. I want these casts gone so the code reads cleanly, with no change in how marbles move, spawn or collide.

In this file, the direction value is cast explicitly to float twice: in the movement step before `MOVE_LEN += fdir * _spd`, and in the collision check where a stopped marble (`DIR == 0`) is treated as facing forward. `DIR` is probably an int, since elsewhere it is compared with `(int)eBUBBLE_DIR.NONE`. An int converts to float implicitly with the same result, so the explicit cast adds nothing. In `Make`, the `(GameObject)` around `GameObject.Instantiate(ResMgr.Load(...))` is likewise redundant if `ResMgr.Load` returns a GameObject. Then the generic `Instantiate` overload already returns GameObject. I still need to confirm that return type, because if it returns a plain `Object` the cast is required.

I'm only dropping casts, not reshaping the logic. The same cleanup belongs in the related files: color conversions, enum arithmetic on `mMakeMarbleColors` (which must already be `eCOLOR_TYPE`), and array indexing. A check should confirm the project compiles cleanly. It should also confirm that marble advance along the track and the stopped-marble direction default behave exactly as before.